The shop screen has four chest tiles, but GuiIabShop fills only three of them: gold, XP and power-up. The fourth tile, meant for the chest a player opens by watching a rewarded video, stays hidden, so players never get that free chest. The shop should show the ad chest in that tile, and tapping it should play the video and open the chest.

Today GuiIabShop builds an array of three chest offers (chestGold, chestXp, chestPowerUp) and hands them to its GuiChestOffer tiles in order, stopping at the shorter of the two lengths. A fourth tile therefore never receives an offer, and, as the comment says, a tile without an offer stays hidden. The fix is to add a clone of Balancing.Instance.ChestAd as the fourth entry and widen the comment to match. I clone it the same way the other chests are cloned, so the shop never changes the shared balancing data. I do not keep it in a field yet, because nothing else in the screen refers to it. Whether the tile's purchase path actually plays a rewarded video for this chest type is up to GuiChestOffer, so that still needs a look.

The test should drive the whole flow. It sets RewardBasedVideoAd's test hooks so that the video requested at startup loads and grants a reward. It then builds a shop panel with four GuiChestOffer tiles, opens the shop and buys the fourth tile. After that it asserts that the feedback screen is ChestResult and that the player got at least 50 gold or at least 1 ruby, which matches the ad chest's ranges (50 to 149 gold, 1 to 3 rubies). Finally it checks that no exceptions were raised.